The xisui (marrow-wash) role test expects the hero's 力道 to read 28 after washing 3 points, but that figure leaves out the hero's per-level growth. The assertion should match the value the role screen correctly shows, so the test checks the real stat.

The test sends a GS2CReqPlayerXiSuiRetMsg for HeroID 101 with XiSuiType 10002, XiSuiValue 3 and XiSuiCount 1, runs the engine briefly, and dumps the screen. It then asserts 力道 shows 28, which is the base 25 plus the 3 washed points. That treats the stat as base plus wash only. The displayed value also includes level growth: the Hero row's LiDaoIncr gives 2 per level, and over the 20 levels this adds 40. So the correct total is 25 + 3 + 40 = 68. The stat code is right and the expectation is stale.

I change only the expected number. I do not touch the formula, because the display is correct. I add a short comment that breaks down 68 so the next reader does not have to work it out again. The wash-count label check, "洗髓次数: 1/1", stays the same. This test now fixes the full stat: base, wash and level growth together.